Clicks and taps on an object are sometimes ignored because the screen-space pre-check rejects them before the raycast runs. The rectangle used for that check only covers the box's projection at its centre depth. Under perspective, and for deep or rotated-view boxes, parts of the object fall outside it. The pre-check should never reject a point that lies over the object's bounds on screen.

Right now the code projects two points through the main camera with WorldToScreenPoint: the min-x/min-y corner and the max-x/max-y corner, both at totalBounds.center.z. It then builds boundsRect from their min/max and returns false if screenPosition is outside it. That only gives the true screen footprint when the camera looks straight down z with no perspective. Otherwise the near face projects larger than the centre slice. Also, any camera rotation means the z extent shifts x/y on screen, so the box's silhouette can stick out past the rectangle. Valid hits get discarded before the raycast.

I'll project all eight corners of totalBounds, picking min or max per axis from the bits of a loop index. I track the min and max screen x and y, and build the Rect from those. This is still cheap and gives a conservative enclosing rectangle, which is what a pre-filter needs. False positives just fall through to the raycast. Corners behind the camera can still project oddly, and this approach doesn't handle that. A test should use a perspective camera and a deep box, click near the edge of the box's front face, and assert the check passes where the centre-depth rectangle would have rejected it.